Some local names in the location-search view model are cryptic one-letter forms. One is `q`, the trimmed search text, in KonumAramaViewModel. The rest of the codebase uses descriptive Turkish names. Rename it so the code reads consistently and is easier for maintainers to follow. Search behaviour, the query string sent and the status messages must stay exactly the same.

In the search method, `q` holds `metin.Trim()`. It is used in three places: the empty check, the `Uri.EscapeDataString` call that builds the `/api/locations/search?q=` URL, and the "no results" status message. The name clashes in style with everything around it (`arama`, `sonuclar`, `DurumMesaji`). It is also easy to confuse with the literal `q=` query parameter, which is part of the server API and must not change. I'm renaming the local to `sorgu`, which matches the Turkish naming used elsewhere and says what it is.

This is purely a rename. The cancellation flow, the clearing of `Sonuclar`, the empty-input message and the result-count message all stay untouched. Other files get similar tidying, such as replacing magic numbers with named constants and short locals with clearer ones, and those changes need their own checks. A test here only needs to confirm that the same URL is requested and the same status strings appear for empty, no-result and non-empty searches.